Setting a parameter on a running stream through the TCP JSON interface doesn't work: a StreamParameterSet request's payload isn't turned into a usable devices object on the receiving side. Clients need to change settings like exposure on a running stream, and they should get a real response back.

The switch on ClassTCPPacketTypeJSON.PacketTypeJSON maps each packet type to the concrete type its TranferJSONObj should be deserialized into. The stream packets map to ClassTCPStructureJSON_TF_Devices, and CommandServer goes to _processServerCommad. StreamParameterSet has no case of its own, so its payload probably falls through without being deserialized into the devices structure. The handler then can't read ListDevicePara, and the caller gets nothing useful back.

The fix is one more case that deserializes into ClassTCPStructureJSON_TF_Devices, like its neighbours. StreamParameterSet carries the same stream-plus-parameter-list shape as DeviceParameterSet, so I'm not adding a new DTO. Routing it through the generic server-command path would be wrong, because that path is for the shared command structure. I still need to check that the server-side handler for this packet type exists and that it acts on ListDevicePara. The test should start a stream, send StreamParameterSet with Exposure set to 72, and assert that the response object is not null. It should then check that DeviceParameterGet reports Exposure as 72.